The image operators and detectors use one- and two-letter local names (t, w, h, r, pw, sp, sii and similar). This makes the transform arithmetic and the correlation maths hard to read and review. Give these locals descriptive names across the image-processing components, with no change in behaviour, so the code is easier to maintain.

In OperatorCrop.Crop, a local t holds a copy of image.Transform. Its Dx, Dy and Dz are shifted by the region's X and Y offsets through the Xx/Yx, Xy/Yy and Xz/Yz terms, and the result goes into the new BitmapInfo. The logic is correct, but t says nothing. The same terse style shows up in OperatorScale, DetectorComponent2D, OperatorFilter.BoxMean, DetectorCorrelation's Match and Reduce, and OperatorMap, where t even means an interpolation fraction and not a transform. I rename t to transform wherever it holds a transform and use fraction in OperatorMap. I also spell out width, height, radius, and the correlation sums and variances.

This is a rename only. Every expression, bound and argument order stays exactly as it is. The one risk is a new name shadowing or colliding with a member. I still need to check each class for an existing field or property with the same name, so that transform or factor does not clash with a member, especially Factor versus factor in OperatorScale. The current tests should pass as they are. No new test is needed, but a crop with a non-zero offset is a useful check that the translated transform has not changed.